The list-reading helpers (ImgMimeTxt, TxtMimeTxt, ExtensionsList, IllegalExtensionsList) each store the file's lines in a throwaway local and then return it. That adds noise for no gain. Tidy them so each simply returns what it reads. Callers must see no change in behaviour.

Right now each of the four static helpers calls File.ReadAllLines on its configured path, stores the result in a local (imgMime, txtMime, extList, extFound), and returns that local on the next line. The locals do nothing. The extFound name in IllegalExtensionsList even suggests a search result when it is just the file contents. The same cleanup is going on elsewhere: the pointless loop-variable copy in the version deletion loop, and the redundant dresult alias in CheckForExistingFiles. So this is part of one tidy-up pass, not a fix.

I'll have each method return File.ReadAllLines directly. I'm not caching the arrays or switching to lazy reading. Callers probably expect a fresh read and a string[] on every call, and changing either would alter behaviour. Missing-file exceptions still come from the same call, so error handling is unchanged. No other code needs to change. Existing tests should still pass, since the returned arrays should match the file contents exactly as before.